The "accounts created this week" dashboard element builds its SOQL upper bound from the current time using the machine's culture. On servers with non-English regional settings the timestamp may not come out as a valid SOQL datetime literal. The query should then fail or miscount. The bound should format the same everywhere.

The query text property formats two unquoted SOQL datetime literals. The lower bound comes from DateHelper.GetWeekStart with the pattern "yyyy-MM-ddTHH:mm:ss.fffzzz". The upper bound is DateTime.Now.ToString with that same pattern but no format provider, so it uses the current thread culture. Date separators are fixed by the literal "-" characters in the pattern, but ":" in a custom format string is the culture's time separator. Under some cultures it is not a colon, and calendar differences could also change the year. Salesforce only accepts the ISO form, so the literal has to be culture-independent.

I'll pass CultureInfo.InvariantCulture to that ToString call. That keeps the "now" bound and leaves the comparison operators alone. GetWeekStart probably has the same exposure internally, and that still needs a look. A test should run under a culture with a non-colon time separator and check that the upper bound matches the ISO pattern exactly.